In the event log viewer, the "EVENT" column comes out empty for consolidated event-log entries, even though each entry carries an event id. The column should show the entry's event id, so users can see and check which event each row represents, for example after filtering on event ids.

DataTableExtensions fills a cell by the column's key. It looks first in the entry's own column values. If that fails, it reads a property whose name is the key in Pascal case. A small alias map covers keys that don't follow that rule: "DATE", "LEVEL_IMAGE", "RECORD_ID" and "STATUS". "EVENT" is not in the map, so the lookup falls back to a property named Event. That probably doesn't exist on the event-log entry model, and a key with no value gives an empty cell. The entry's event id probably sits in EventIdentifier, so I map "EVENT" to "EventIdentifier". This follows the existing aliases and leaves the models alone; adding an Event property would only duplicate data. I also update the summary comment so it lists "EVENT" beside the other special keys.

I still need to check that EventIdentifier really is the property name on the entry model. I should also confirm that a template column named EVENT still wins, since column values are looked up before properties. A test should write entries with distinct event ids, consolidate them, and read them back through GetEventLogTable with a filter on one id. It should then assert that the EVENT cell holds that id, for example "7002", next to the expected message.